Loading a large custom dictionary into the spell checker is slow, and looking words up in it gets slower as the dictionary grows. Each word check, and each added word's duplicate check, scans the whole word list. Lookups and adds should stay fast regardless of dictionary size. Behaviour must not change: no duplicates, and indexes stay stable.

Today `FindWord` calls `words.Contains`, a linear scan over a `List<string>`. `AddWord` calls `FindWord` first to skip duplicates. That makes loading n words quadratic, and every spell-check lookup is O(n). I can't just swap the list for a set. `GetWordByIndex` indexes into `words`, and `doubleMetaphoneIndexes` stores `List<int>` positions into it, so the ordered list has to stay. Instead I'll keep a `HashSet<string>` beside it as a membership index.

In `AddWord` I'll use the return value of `wordSet.Add` as the duplicate test. That does the lookup and the insert in one step. It also means the word is recorded in the set before the metaphone work and before it goes into `words`. I still need to check the rest of `AddWord` to confirm it appends to `words` unconditionally after that point, so the two collections can't drift apart. I also need to check whether anything else in the class removes or clears words, because any such path would have to update `wordSet` as well. The default string comparer matches the old `List.Contains` equality, which is ordinal and case-sensitive, so lookup results don't change. Tests should cover these points. Adding the same word twice leaves a single entry and a single metaphone index. `FindWord` is still case-sensitive. `GetWordByIndex` returns words in insertion order.